The guild war popup tests check only the build side of a town mission: choosing the Mason's Hammer, building the tower, and the cooldown lock. Nothing checks that a fight mission lets the player pick the Battering Ram and strike with it. Nothing checks that the war page comes back with the enemy town's reduced HP once the server replies, that the ram is used up, or that the info page names the boost that was used.

The copper shop case for too little gold also needs to match the shop's current behaviour. The buy button is now greyed out, and no "Not enough gold." message appears. Both gaps need tests so that regressions in these flows are caught.

Today the build-mission test does its item choice inline. It clicks the first chapter's title and then the first mission's ItemButton. It asserts that panelGuildWarTownItemGO holds exactly one GuildWarItemUseBox, checks that its label reads "Mason's Hammer", and clicks the box. A fight-mission test needs the same steps with only the expected name changed. Rather than copy six lines, I'll put them in a small static helper that takes the item name, and have both tests call it. The assertion that exactly one item is offered stays inside the helper. That matters because it proves the item list is filtered by mission kind: a build mission offers the hammer and not the ram, and a fight mission should offer only the ram.

In the build test I'll add one more step at the end. After the cooldown has run out, I'll click tag_Info and check that the screen dump contains a GuildWarInfoBuildItem row whose Label_itemName reads Mason's Hammer. This checks that the boost used in the build is recorded and shown, not just spent.

The new fight test opens the popup with Open(105). My reading is that this opens a target town owned by the other side, though that still needs a look. It chooses "Battering Ram", clicks buttonDoQuest, confirms the popup message and waits three frames. The reply should bring back panelGuildWarGO. The expected value for their main town, shown at Lv4, is 51. The comment in the test gives the arithmetic: 90 HP less the strike's 30 and the ram's 30%. I'll also assert that the ram, item 2301921, is gone from itemTable or has a count of zero. Checking the screen dump keeps the test tied to what the player actually sees. Checking activeSelf on the war page covers the claim that the page shows again on the reply.

There is an edge case in the consumption check. The bag may drop the entry entirely or keep it at count 0, so the assertion has to accept either. Writing it as "not (contains key and count > 0)" handles both without guessing how the bag is updated.

For the copper shop case with too little gold, the shop now greys BuyButtonBG to button_disable, and the greyed Confirm takes no click. The old check for the "Not enough gold." popup no longer describes the flow, so I'll assert the disabled button background instead. The gold stays at 2600 either way. The shop tests elsewhere change in the same spirit: after asserting the greyed button, they call the server directly to check that it still refuses the purchase. The refusal message belongs in those tests rather than here.

What the tests should pin down, then, is this. Each mission kind offers exactly its one matching item. A fight with the ram produces the exact HP of 51 on the war page. The ram is consumed. The info page names the build boost. An unaffordable copper purchase shows a disabled button and leaves gold unchanged. I'll run the whole file to confirm that the helper's path strings still resolve for both towns.